In the admin news edit handler, the local variables that hold the news title and content are called `username` and `pwd`, apparently carried over from a login form. The names make the save logic confusing to read and to maintain. They should say what they hold, and the page's behaviour must stay exactly the same.

Both branches of the save handler work the same way. The update branch builds an `update news` statement keyed by the `id` query string value. The add branch builds an `insert into news` statement. Each reads `txtTitle.Text` and `txtContent.Text`, strips single quotes, and stores the results in locals named `username` and `pwd`. Those locals are then passed as the `@title` and `@content` parameters to `wDAL.RunSQL`, along with `@pubTime` set to `System.DateTime.Now`. The names suggest a credentials form, which makes the code read as if it touched users.

I am renaming the locals to `title` and `content` in both branches so they match the parameter names and the text boxes. The quote stripping and the parameters themselves stay as they are, so stored data does not change. Each local is scoped to its own branch block, so reusing the same names in both branches is fine. A rename changes nothing at runtime. A quick check that saving a new item and editing an existing one still store the title, content and time is enough.